The view models are full of redundant explicit casts. The selected delivery address is cast to the core delivery-address interface, and the access wrappers are cast back to their underlying repository, builder and print types. These casts clutter the code and hide whether the types actually line up. They should be dropped where the compiler can use the values directly, with behaviour unchanged.

In the address-change path, CartSegment.HomeDeliveryAttribute is cleared and shipping visibility is set. Then SelectedDeliveryAddress is cast to Core.Domain.Interfaces.IDeliveryAddress before it is assigned to CartSegment.DeliveryAddress. The same object is later passed through ToModel() for DeliveryViewModel. If SelectedDeliveryAddress is already typed as that interface or something assignable to it, the cast does nothing. It also hides a real type mismatch until run time. So I drop it and let the compiler check the assignment. Before doing that I still need to confirm the property's declared type, because a cast that really narrows a type cannot simply be removed.

Other view models have the same pattern with CustomerRepositryAccess, PrintExtensionAccess and SaleBuilderAccess. Each is cast to its concrete class before a method call. Those methods probably are, or need to be, reachable from the access types themselves. That has to be confirmed so the right overloads still resolve, including the two different ConstructModel signatures. The code should compile, and behaviour should stay the same. A test can check that selecting an address still sets the same DeliveryAddress on CartSegment.